The presentation process manager reverses the naming convention used across the other process managers. Its private field holding the publisher has no underscore, while the constructor parameter does carry one. Everywhere else, private fields start with an underscore and parameters do not. The inverted names are confusing to read and invite mix-ups. This is part of a wider cleanup of misspelled and inconsistent names in the process managers. The naming should follow the project convention, and behaviour should stay exactly the same.

PresentationProcessManager stores its IPublisher in a private readonly field called `publisher`, and the constructor takes a parameter called `_publisher`. This is the opposite of what BrakeControlProcessManager does right alongside it, where the field is `_publisher` and the parameter is `publisher`. The constructor assigns `publisher = _publisher`, which reads as though a field is being copied into a local. The three handlers, OnRealTimeDataUpdated, OnSlowRealTimeDataUpdated and OnFastRealTimeDataUpdated, each call `publisher.Publish`. Nothing is broken at runtime. The cost is readability, and in a file that is otherwise full of `_`-prefixed fields, the mismatch stands out.

I'll swap the names so the field is `_publisher` and the parameter is `publisher`, then update the assignment and the three Publish calls. I considered using `this.publisher` to disambiguate instead, but the rest of the codebase leans on the underscore convention, so matching that is the better choice.

The field is private, so nothing outside the class depends on its name. The constructor parameter name could matter to callers that pass it by name, or to a container that resolves by parameter name. DI containers usually resolve by type, but I should still search for named-argument construction. The sampling setup and the observables stay as they are.

No new test is needed. Existing tests of the UI channel updates being published should keep passing unchanged, and the build itself catches any missed reference in the three handlers.